Adding an item to the positions grid sometimes crashes with a null reference or index error. This happens when no row is selected, when the new-row placeholder is current, or when the name cell is empty. Adding should always work, either by reusing an empty current line or by appending a new one.

Both add paths dereference poz.dgPozycje.CurrentRow without checking it. In the first path, the name lookup sits inside a try/catch, so a missing current row only leaves name as "". But the branch that follows then indexes dtPozycje.Rows with CurrentRow.Index and throws. The index also overruns the table when the current row is the grid's new-row placeholder, which has no DataRow behind it. In the second path, CurrentRow.Cells["clNazwa"].Value.ToString() throws when CurrentRow is null or when the value is null, as it is on the new row.

I'm guarding the conditions in place rather than wrapping more code in try/catch. In the first path, an empty row is reused only when CurrentRow exists and its index is below dtPozycje.Rows.Count. In the second path, a new row is added when CurrentRow is null or IsNewRow, and Convert.ToString turns a null value into "". Tests should cover no selection, the placeholder row selected, and a real row with an empty name. In the last case that row must be reused, not duplicated.